When the client is online, the handover (shift) report pulls proceeds for the time window and branch only. It does not separate out the operator handing over. The figures should cover only the orders of the current operator, so each cashier's handover reconciles against their own takings.

In the online branch, the handover code calls _proceedService.GetProceedByTime with the formatted _handBegin and _handEnd timestamps and ClientConfig.Current.BranchNo. The result fills orderDictionary. Nothing in that call identifies the operator, so when several cashiers overlap in the window, one person's handover probably picks up everyone's orders. The class already holds _operId. The clean fix is to pass it through as a further argument, so the service filters at the source. Filtering the returned dictionary here would be the alternative, but it is probably not possible if the returned entries carry no operator field.

The service interface and its implementation, plus the query behind it, need an operator parameter. Any other callers of GetProceedByTime still need a look so they either pass an operator or keep their current behaviour. I should also check what _operId holds when it is empty. A test should pin down that two operators with orders in the same window and branch each get only their own totals, and that the offline path is untouched.